The bus shop prices are written into the purchase controller as bare numbers, and each one appears twice: once for the label the player sees and once for the check-and-deduct when they buy. Buses 1 to 4 cost 600, 1500, 3000 and 5000 coins, and a comment warns that the display and purchase figures must be kept in step by hand. Anyone retuning prices can easily change one copy and miss the other, so the shop shows one price and charges another. Prices should be defined once, with display and purchase always agreeing.

Right now the controller reads the player's balance from PlayerPrefs under "mountainRide_totalCoinsOfPlayer". Then it branches on BusSelection.BusIndex. Index 0 always deactivates the buttons. For indices 1 to 4 it checks the matching MountainRideMemoryHandler purchased flag for "YES". If the bus is not owned, it activates the buttons and writes a literal price into busPrice.text. In the buy path, each index compares the cached playerCoins to a literal, subtracts the same literal, sets the purchased flag and writes the new balance back. That makes three copies of each number in the file, two in the buy branch and one in the display branch. The comment at the top admits they have to match.

The cause is plain duplication with no single source. I want each price named once and referenced everywhere. The project already has a Constants class that the code can reach. So I'll use Constants.Bus2Price through Constants.Bus5Price, which need to hold 600, 1500, 3000 and 5000. The naming follows the purchased flags: index 1 is Bus2, up to index 4 as Bus5. I'll double-check that offset in each branch, because an off-by-one there would quietly charge the wrong amount.

A price array indexed by BusIndex is the other option the branching structure hints at. It would need a dummy or zero entry for bus 0. It would also push me to fold the five branches together, and each branch calls a different Set/GetBusNPurchased method. That is a bigger rewrite than this needs. Named constants keep the branch shape exactly as it is and only remove the literals. I'll reword the top comment so it points at the Constants prices instead of listing numbers that could go stale.

The behaviour should not change at all. The comparison stays >= in every buy branch, so a player with exactly the price can still buy. The subtraction and the PlayerPrefs write happen in the same order as before. The comment on the buy path still says the check uses the balance cached from the last Update. I'm not touching that, because this change is about where prices live, not when the balance is refreshed. Other small cleanups are going in alongside this elsewhere: Vector3.one replaces the literal unit scales, and a camera reset uses maxFieldOfView instead of 60. They're the same kind of literal removal, but independent of this file.

A test should cover each unowned bus index from 1 to 4. It should check that the displayed price text equals the matching Constants value. It should check that buying with exactly that balance succeeds and leaves zero, and that one coin less leaves the balance and the purchased flag unchanged. It should also confirm that changing a Constants value moves both the label and the charge together.